The bank debit note form is the only one of its pair that handles on-credit invoice settlement properly, and the bank credit note is meant to be its twin. We want the credit note to reuse the debit note's editor instead of keeping a separate copy that drifts. It should list, count and settle its own kind of on-credit invoices, and its messages should name the correct account side. Opening the credit note must never redirect to the debit note's alternate layout. The debit note itself must behave exactly as it does today.

The debit note editor hard-codes everything that makes it a debit note. There are three places that load the invoices to settle: two paths in the object-change handling and the date-range reload. Each sets ListLoaiChungTu to "HoaDonMuaHang, HangMuaTraLai", sets MaPhuongThucThanhToanMuaHang to "CONGNO", and then queries. The outstanding-debt sum adds SoTienNT for rows whose type code is "HoaDonMuaHang" and subtracts it for "HangMuaTraLai". Validation throws "Hãy chọn tài khoản có" when cmbTaiKhoanCo is empty. Because of all this, a credit note form cannot inherit from this class and get the right behaviour. It would load purchase invoices and ask for the wrong account side.

I plan to make the credit note a subclass, not a second copy. That keeps the settlement logic, paging and debt arithmetic in one place. The cash payment and receipt forms are getting the same treatment, so the two pairs will look alike. The differences become small virtual members with the debit values as defaults. BenTaiKhoan gives the account side used in the message. MaHoaDon and MaTraLai give the invoice and return type codes. These codes feed both ListLoaiChungTu and the plus/minus comparison in the debt sum, so the list and the arithmetic cannot disagree. With the defaults, the debit note produces the same strings and behaves exactly as before.

The payment-method filter is not a plain string override. The debit note writes to MaPhuongThucThanhToanMuaHang, and the credit note probably needs to set a different property of _DieuKiemTimKiemChungTu, likely the sales-side one. So I am making it a virtual method, SetPhuongThucCongNo, rather than a property that returns "CONGNO". A string hook would fix the target field to the purchase one. I will call the method at all three loading sites.

The subclass also needs to reach a few designer controls to relabel or reposition them. These are label17, divider1, label2 and cmbTaiKhoanCo, and they become protected. I am widening only those; the rest keep their current access.

The Type2 redirect needs care. Today the load path checks `Config.TypePhieuThuChi == 2 && !(this is FrmEditGiayBaoNo_Type2)`. A credit note subclass passes that test, so it would open a FrmEditGiayBaoNo_Type2 with its document, which is wrong. Switching to `GetType() == typeof(FrmEditGiayBaoNo)` limits the redirect to the plain debit note. FrmEditGiayBaoNo_Type2 is still skipped because its runtime type differs, and any subclass now stays on its own form. Whether the credit note has its own Type2 redirect is for its own class to handle. I still need to check that nothing else here tests `this is` against the debit-note types or hard-codes "phiếu chi"/"báo nợ" captions that the twin would inherit.

Tests should cover the following:
- With the defaults, the debit note's search condition gets "HoaDonMuaHang, HangMuaTraLai" and the "CONGNO" purchase payment method on every loading path, including the date-range reload.
- The outstanding debt still adds invoices and subtracts returns.
- Validation with no account gives "Hãy chọn tài khoản có".
- With TypePhieuThuChi set to 2, the plain debit note still redirects, while the Type2 form and a subclass do not.
- A subclass that overrides the codes gets those codes in both the list and the debt sum.